The native array and list wrappers in Module are still called by meaningless short names such as acm, adj, adk, adl, wn and wo, and the structs they operate on are named bf, cc, ca and bx. Callers cannot tell what a routine does or what element type an array holds without reading its body. Give these types and helpers names that say what they are and do, so the surrounding code reads plainly.

In this file the opaque structs bf, cc, ca and bx are declared, and ca and bx are explicit-layout structs of size 20 with the count at offset 8. CFontTable holds a ca of fonts, a CString name and a bx of sizes. Its helper acm returns the element at an index by forwarding to the acm overload on ca. Elsewhere, acm on ca is a bounds-checked ElementAt over 32-byte entries, adj/adk/adl are SetSize/ElementAt/SetAtGrow on an int array, and wn/wo/wk and the rest are CObList's GetHeadPosition, GetNext, GetCount and so on. So I'm naming the structs by what they hold. ca becomes CFontTableArray and bx becomes CIntArray. bf becomes CIntArrayByRef, since its SetAtGrow takes the element by pointer, and cc becomes CBoolArray. The helpers take the MFC-style method names.

Overloading on the pointer type lets one name, ElementAt or SetSize, serve several arrays. Where the parameter types collide or read ambiguously, I add a prefix such as BoolArraySetAtGrow or IntArraySetAtGrow. Layouts and bodies must not change: the count stays at +8 and the data pointer at +4. The CFontTable ElementAt must still resolve to the CFontTableArray overload and must not recurse on itself. Overload resolution on &self->fonts handles that. Every caller across the partial class has to be renamed together, including agh's return type and the yh view lookup. Doc comments that mention the old names, like "Growth follows adj", need updating too. The build is the main check. A test could pin that ElementAt on a CFontTable returns the entry at base plus 32 times the index, and throws for an index outside 0 to count-1.